The high-frequency roll-off step always reads its input spectrum at one fixed bandwidth, whatever bandwidth the incoming fitting spectrum carries. The band grid it works on and hands back can therefore differ from the grid the rest of the target-generation pipeline uses. The resampling onto the inserted roll-off start frequency, and back onto the band grid afterwards, uses plain cubic interpolation. That can overshoot between bands and put bumps into a curve that should fall off smoothly. The roll-off should respect the spectrum's own bandwidth and should reshape the curve without overshooting.

Right now, for each fitting spectrum in the input, I call GetOutputSpectrum with Bandwidth.Exact. That means the frequencies I extend, the spectrumDefinition I map back onto, and the values handed to the new FittingSpectrum all sit on the exact grid, whatever the spectrum was built with. The sibling steps hard-code Exact, Dahl or Wideband in the same way. Those are being changed to follow the spectrum's own bandwidth too, so this step should ask for fittingSpectrum.Bandwidth rather than a fixed choice. I could instead convert the result back to the original bandwidth at the end. That adds a second resampling and hides the mismatch rather than removing it.

The second issue is interpolation. When roundOffStart is not already a band, I add it, sort the list, and resample with InterpolationAlgorithm.Cubic. At the end I map computedResult back onto spectrumDefinition with Cubic again. Cubic splines can ring around a sharp change in slope, and a roll-off creates exactly that. The result can overshoot above the unrolled level near the knee or dip below the attenuated tail. A piecewise cubic Hermite fit keeps the data shape, so it does not invent extrema between points. I'll use PiecewiseCubicHermiteInterpolation in both places and keep HorizontalExtension for extrapolation.

Edge cases: a spectrum whose grid already contains roundOffStart skips the first resample but still goes through the final mapping. Spectra with few bands at a coarse bandwidth need checking to make sure the Hermite variant accepts them. Tests should cover three things. The output definition should equal the input spectrum's own bandwidth grid for more than one bandwidth. Bands below the roll-off start should be unchanged. Across the knee, no output value should exceed the neighbouring input values.